Two routines in the accounting and HR modules have no tests. KR01DEK, run from the KR01 document list, posts a chosen document's entries to the yearly turnover tables or takes them back. BHR01Z, run from the HR01N panel, gives an employee without a personnel number the next free one and marks them as a contractor. If either breaks, turnover could silently go wrong or employees could get duplicate or skipped numbers. Add tests that run each routine through its panel, the way a user would, and check the resulting database state and messages.

This test class already drives Eden routines through their panels. It logs in or connects, seeds rows with EdenHost.Execute or Scalar, opens a panel, selects a row, clears EdenHost.Dialogs, runs the algorithm with EdenPanels.RunAlgor, and then checks both the dialogs and the database. The bank statement test just above follows that pattern. Neither KR01DEK nor BHR01Z has a test like it yet, so nothing guards their behaviour. I am not changing the routines. I am writing down what they are expected to do now.

For KR01DEK I log in as edenzszf1 and insert one document into ks_velsavik. It has rok 1997, mc 4, rok_kal 1997, mc_kal 5, ksiegi 1 and status 1. I give it four ks_dekret lines on accounts 9970-01 and 9971: 120.00 and 30.00 on each, with opera 1 to 4. I open the KR01 tab through OpenModuleTab and select the document by id. Running routine 2 should leave no dialogs. It should also put a monthly turnover row, rodz M, on each of the two accounts for month 4 of 1997 and calendar month 5. Those rows should have 150.00 on the debit side of 9970-01 and 150.00 on the credit side of 9971. My expectation is that odd opera values go to wn and even ones to ma, so the test pins that mapping as well as the summing. I use a single string_agg ordered by account so one comparison covers both accounts and every column.

Then I run routine 1 on the same document, which takes the posting back before the document is changed. Afterwards the month rows are still there, but wn and ma are both 0.00. The expected string says this on purpose: taking back subtracts the amounts and does not delete rows. If the routine later starts deleting empty rows, the test will fail and someone will have to decide which behaviour is right. I use the year 1997 and accounts matching 997% so that other fixtures sharing the database probably do not interfere. I still need to check that no other test posts to those accounts.

For BHR01Z I connect without logging in, as the panel in P1PanelTests does. I seed one employee with nr_prac N-99990041, which is the prefix N- followed by eight digits. I also seed Ewa Bąk, who has no number. I open the HR01N panel through P1PanelTests.OpenPanel on ka_perso, select Ewa, and run the routine with the answers "Yes" and "OK" queued for its prompts. The expected result is a dialog containing "został dopisany do zleceniobiorców". Ewa's row should then read N-99990042 with zlec P. This pins three things: the routine uses the highest existing number plus one, it keeps the prefix and the zero-padded width, and it sets the contractor flag.

One weak point is that the next number depends on nothing higher than N-99990041 existing in the shared database. I picked a number that high for that reason, but it is probably worth checking that the fixtures stay below it. Both tests dispose panel.MyForm at the end, like the other panel tests, so open forms do not leak between tests. No production code or helpers need to change, because every helper used here already exists.